On the 202 transmitter form, system error correction values that the user calculates but then abandons must never reach the device. If the user switches back to sensor error correction, the device's existing lower and upper corrections must be kept. If the user resets system correction to defaults after a failed calculation, both corrections must be zero. This behaviour needs a regression test.

The form lets the user enter reference and measured values at two points and press Calculate, which derives lower and upper system corrections. The risk is that these calculated values leak into the Transmitter the form hands back. That can happen when the user leaves the system mode by checking RadioButtonSensorErrorCorrection, or when a later calculation fails on bad input and stale results survive a reset. I don't intend to touch the form itself here. I want a test that fixes the expected behaviour, so any regression shows up. Whether the form already passes it still needs a look when I run it.

The test builds a Transmitter_202 holding 0.2 and 0.3. The range is 273.15 to 373.15 K. It enters references of 280 and 360 with measured values of 281 and 361, calculates, then switches to sensor mode, and asserts the transmitter still reports 0.2 and 0.3. In the second half it returns to system mode and puts a non-numeric upper measured value ("abc") so the calculation fails. Then it invokes the default button handler and asserts both corrections are zero. That handler, buttonDefaultSystemValue_Click, is non-public, so I call it through reflection and not by widening its visibility just for tests. The edge case worth pinning is the failed calculation directly before the reset: a partial result from that calculation must not win over the defaults.